The comments around the gold reward scaling in the task reward code are misleading. They use a fractional multiplier of 1.5 and mention a cast to int that the grant code does not do. They should describe what the code actually computes.

Gold rewards are handled in two places. The display path computes `float num = info.GoldGetTask * moneys[i].count` and shows it as "[b]{0}x". The grant path assigns `moneys[i].count * levelInfo.GoldGetTask` straight to `info.count`. The grant comment claims a cast to int drops the fraction, but that line has no cast. Both examples also use a multiplier of 1.5. Because the grant assignment has no cast, `GoldGetTask` is probably a whole-number field, so a fractional example never happens. I still need to check its type in `SanGuo.DB.RoleExp`.

I could instead add a cast to match the comment. That would change how gold is granted just to fit the wording, and the code itself is not what's wrong. So I only correct the comments. Both use a multiplier of 2: "20x" for a count of 10, and 7 times 2 gives 14. I drop the false claim about the cast. Nothing in the code's behaviour changes, so no test changes. If the type turns out not to be whole-number, I need to rethink the wording.